The prize screen camera controller has a misspelled coroutine name, PrizeOpeningSequece. It also uses a local called `system` to hold a costume's info entry when it builds the doll prize. Both names mislead anyone reading or searching the code, and "system" is easy to confuse with the System namespace. I want these names to say what they mean, with no change in behaviour. This is part of a wider cleanup of unclear local names across the game's UI screens.

Today the controller declares an IEnumerator named PrizeOpeningSequece. It starts that coroutine in two places: the gamepad selection path, which uses gamepadSelectedPrize, and the touch path, which uses t.touchID. When a costume prize is built, it reads CostumeInfoSet.instance.data[prizeInfo[i].index] into a variable called `system`. It then uses that variable twice, for GetDollPath when loading the doll prefab and for GetAnimationPath when setting the Animator's runtimeAnimatorController. The code works. The trouble is only that the name is misspelled and the variable name is misleading.

The fix is a plain rename. The coroutine becomes PrizeOpeningSequence and the local becomes costumeInfo, which matches the type of data it holds. Because StartCoroutine is called with the method invocation, not with a string, the compiler checks every call site. Renaming the declaration and both callers is therefore enough, and nothing is looked up by name through reflection. I still need to check the rest of the project for any StartCoroutine("PrizeOpeningSequece") string form or StopCoroutine by name, since that would fail silently. For the local, both uses sit inside the same block, so nothing outside it is affected. I'm not adding new helpers or reshaping the logic, because the goal is readability with identical behaviour.

Edge cases are minimal. The coroutine still turns the audio emitters on and runs the same sequence, and the selection and winningRoot assignments keep their order around StartCoroutine. To confirm, a test or manual check should open a crate by touch and by gamepad, and see that the opening sequence plays and a costume doll spawns with the correct animator controller.